The paragraph format's list-related members go by several different names across the codebase. The same flag is called `HasListFormat`, `z` or `ListFormatSet` depending on the caller, and the same list object is `ListFormat`, `ListFormatCore`, `ei_`, `_listDefinition` or `ListFormatInt`. The same goes for the direct-formatting dictionary and its owner. Some of these names are unclear, and the spread makes style and list code hard to read and maintain. One consistent set of names is wanted, with no change in behavior.

Style code reaches into the paragraph format in several places. The `ListTemplate` getter reads the template id from the format's list object. The public `ListFormat` property returns the paragraph format's list format for paragraph styles. The direct template id getter checks whether there is paragraph formatting and then whether list formatting is set directly. Two helpers read the format's direct-formatting dictionary. One of them also returns the format's `parent` as the provider of a found value. Elsewhere, these same members are reached through other names: `ParaStyleFormatting` and `ParaStyle` for the dictionary and provider, and `z`, `ei_`, `ListFormatCore` for the flag and list object. None of these names says what it holds.

I want to give each concept one descriptive name. That means one internal accessor for the list format, one "is directly set" flag, one name for the dictionary, and one for the owning list level. Every caller, including this file, then moves to those names. I'm renaming at the source rather than adding more aliases next to the old ones, because aliases are the reason there are five names now. This is a pure rename. Every condition and return value stays the same. A template id of 0 still means no template, and the direct template id is still 0 when there is no paragraph formatting or the list format isn't direct. The writer that emits `NumberingProperties` and the list-template copy and style-reference code have to switch in step with this file, so the whole thing builds as one unit. Tests should confirm the following still behave as before: a list style's template lookup, the direct template id for styles with and without direct list formatting, and the dictionary lookup returning both the value and its provider.